In the file-selection row control, the browse ("...") and clear ("X") buttons pick up the parent form's font and text colour. On forms styled with a large or bold font or a light text colour, the labels no longer fit or read well in the small buttons. They should look the same wherever the control is placed.

The control builds browseButton and clearButton inline with fixed bounds, 28 by 23 pixels, with Text "..." and "X", and sets no Font or ForeColor. WinForms controls inherit those ambient properties from their parent chain. So whatever font and colour the hosting form uses flows into these tiny buttons, and the caption can clip or turn unreadable. The ambient font and colour are the cause, not the layout.

I want to pin an explicit Font ("Microsoft Sans Serif", 8.25F) and ForeColor of SystemColors.ControlText on both buttons in their initializers, so the ambient values stop applying to them. The alternative is to fix the host forms or reset fonts at runtime, but that spreads the fix around and breaks again when someone restyles a form. deviceNameLabel and fileTextBox still inherit the ambient styling, which is probably what's wanted. A check should confirm both buttons keep this font and colour when the parent form sets a different font and ForeColor.